The comments page of a RUH report shows no usable comment rows. Its adapter has a constructor only and never fills a row. Each row should show the comment's message, the name of the person who submitted it, and when it was posted, as a date with time in the app's usual display format. Without this, users can't read the discussion on a report.

RUHCommentsPageAdapter takes a context and a list of RUHReportComment and passes them to its base class, but it defines no GetView of its own. The RUHCommentItemHolder class already exists alongside it as a Java.Lang.Object, probably meant to hold the row views, but nothing creates or reads it yet. I'll override GetView and use the usual Android view-holder pattern. When convertView is null, I inflate ruh_comment_list_item without attaching it to parent. I look up the comment, author and timestamp MidaToTextViews, the message-bubble and detail LinearLayouts and the callout view, and store the holder in Tag. A recycled view gets its holder back from Tag instead, so the scroll doesn't pay for FindViewById again. The holder can go in Tag directly because it is a Java.Lang.Object.

Binding sets Message, SubmitterName and TimeStamp.DisplayDateFormatWithTime(). That is the shared DateTime extension over TimeHelper, so the format matches the rest of the app. I rely on the base adapter exposing objects and inflater. I still need to check those names and access. The layouts and callout are captured but not styled here. A test should pin down that a recycled row shows the new item's text and not the old one, and that the timestamp string equals TimeHelper.DisplayDateFormatWithTime for that comment.